On the member pages, the inbox and outbox "delpro" actions and the product-comment page's reply and delete actions act on whatever id is passed. They should only affect records that belong to the signed-in user. A message between other members, or a comment on someone else's product passed alongside one's own product id, should be left untouched. The page should show "抱歉，删除失败！" or "抱歉，回复失败！". This stops members from altering each other's data.

The existing test already proves that viewing someone else's letter through uOutMsg_view.aspx gives "操作有误！" and hides the content. Deleting is a different matter. uMsg.aspx and uOutMsg.aspx take delId, and tskMsg.aspx takes hdnId or id together with tskid. These handlers probably pass the id straight to the data layer without checking who owns the row. In tskMsg.aspx, checking only that tskid belongs to the member is not enough, because a foreign comment id can be paired with one's own product. The check has to tie the comment's own t_tskId to a product the member owns. For messages, the row should match the user as recipient in the inbox and as sender in the outbox. Any other row should produce the failure message rather than a silent success. The page code still needs a look to confirm where the ownership filter fits best, ideally inside the update or delete condition so that a missing match reports zero rows.

The tests should pin both the message text and the database state. For the message, I try delpro from both boxes and then assert that m_inUserId still equals the other member's id. For the comment, I insert a tskMsg row on another member's product, then try both reply and delete through my own pid. I then assert that t_tskId is unchanged and t_reply is still empty. After that the normal reply on my own comment must still say "回复成功！", so the legitimate path keeps working.